The admin SQL page runs whatever statement arrives in the "select" request value, so an update or delete sent there changes data. It should run only read-only queries and otherwise tell the user that only select statements are allowed.

Right now the page reads Request["select"] into strSQL. If the value is not empty, it passes it straight to BindJQGridData. Nothing checks what kind of statement it is, so any SQL the database accepts gets executed.

A plain StartsWith("select") check is not enough. It would still accept "select ...; delete ...", and it would accept select ... into, which writes a table. So I want a case-insensitive, Singleline regex. It requires optional whitespace and then select at the start, and a negative lookahead rejects any whole word such as insert, update, delete, merge, truncate, drop, alter, create, into, exec, execute, grant, revoke or deny anywhere in the text, across newlines. Word boundaries keep a column like updated_at usable. A literal that contains one of those words will be refused, which I accept.

On rejection I set shMsg.InnerHtml to "只能执行查询(select)语句." and clear strSQL, so nothing is bound. A test should send an update for student 1001 and assert two things: the message appears, and sname is still 张三. The existing select against a missing table should still reach the database and report "no such table".